The section name "ProjectOptions" and the path "Assets/Resources/__CONFIG_PROJECT__.xml" are typed out in full in both ForceLoad and Get of ConfigProject. This duplication lets the two calls drift apart. Each value should be defined in one place so both entry points always load the same configuration.

Today ForceLoad passes "ProjectOptions" and "Assets/Resources/__CONFIG_PROJECT__.xml" straight to ConfigManager.This.ForceLoad. Get<TType> passes the same two strings to ConfigManager.This.Load, with false for the two trailing flags. If someone edits one copy and not the other, ForceLoad and Get quietly work against different files or section names. I'm replacing both pairs of literals with class-level members, ProjectOptionsPath and ContentFile, and leaving the null argument and the flags as they are. ContentFile matches the config.ContentFile name that ConfigManager already uses. I'm also tidying the local variable names in ConfigManager's loading loop, which changes no behaviour.

The members have to hold exactly the old values, or existing projects stop loading. ContentFile must keep the "Assets/Resources/" prefix, because the old literal has it. A test should check that both members equal the former literals and that ForceLoad and Get resolve the same section.